The user-auth converter from the V511s data objects to V72 still refers to edit-flag values by their old names (None, Add, Edit), which the EEditFlag enums in both data object libraries probably no longer use. The converter should build again and pick exactly the same destination slots and source records as it does today, so migrated user-auth data lands where it did before.

The conversion works in two passes. First it walks the destination list from intStartIndex, but only when intStartIndex < .Count - 1. Each item flagged Add or Edit has its index appended to editIndex, which grows by one element per match through ReDim Preserve. Then it walks sourceList and converts every source item flagged None, Add or Edit into destList.Item(editIndex(j)), in turn. Items with any other flag are skipped and use up no slot. The only problem is the member names. The V72 and V511s EEditFlag enums probably now call these values Registered, Appended and Modified, so the old references no longer resolve.

I will rename each reference one for one: Add becomes Appended, Edit becomes Modified, and None becomes Registered. I will not cast to integers or add a translation helper, because a direct rename keeps the selection logic and its positional pairing exactly as it is. The main risk is a wrong mapping, or two old names folding into one new name and dropping a value from a Case list, so each list needs a careful check. The other version converters that use the same pattern, such as V61, V60, V32, V42 and V345, need the same review. A test should use mixed flags and check two things. Only Appended and Modified destination slots at or after the start index are overwritten, in ascending order. Registered, Appended and Modified source records fill those slots in sequence, and every other flag is skipped.